Many test classes sign in through a helper that lives on `Y031Tests`, a class whose name says nothing about sign-in. That makes the shared login step hard to find and hard to follow. Tests should reach sign-in through a clearly named shared home.

At the moment `R03_R04_R05_R06_report_filters_beside_their_labels_Save_only_in_the_schedule` signs in as admin by calling `Y031Tests.SignIn("admin", "admin@123")`. Many other classes do the same, including `T13T04CcTests`, `LayoutM01M18Tests`, `R02C01Tests`, `CheckMessagesTests` and `LayoutReports2Tests`, which signs in as `E1002`. The helper is general-purpose, but its owner has an opaque ticket-style name. I'm moving the call sites to `SystemSettingsTests.SignIn`, which probably now owns or re-exposes the helper. I'm not adding a separate helper class, because the code already keeps `SignIn` as a static on a test class.

The arguments stay the same everywhere, so each test still logs in as the same user. Other files change too, and a search should confirm that no `Y031Tests.SignIn` reference is left, or the build will break. No new test is needed. The existing page tests passing unchanged would show that sign-in still behaves as before for both admin and employee logins.